A full fetch of cloud endpoint data, requested by passing DateTime.MinValue as the "since" time, does not ask the API for all endpoints. It should send since=0 so that every endpoint comes back. The endpoint parsing should also use the shared platform group type for its "unknown" default.

Today the query value comes from casting the seconds between `since` and 1970-01-01 to int. The comment above it says 1970-01-02 00:00 gives since=86400. For DateTime.MinValue the difference is a very large negative number of seconds, far outside int range. The unchecked cast then gives a meaningless value instead of the "everything" request the caller wants. I will special-case DateTime.MinValue to give 0, leave the existing formula for every other value, and note in the comment that MinValue means a full fetch. I could clamp all negative results to 0, but MinValue is the sentinel callers use for a full fetch, so an explicit check states that intent most clearly. Other dates before 1970 still go through the cast unchanged.

Separately, the platform default in the endpoint parser should be `Common.PlatformGroup.Unknown` instead of `Platforms.Unknown`, in line with the shared `PlatformGroup` type the rules tests use. Any other references to `Platforms` still need checking. A test should pin down that MinValue produces since=0 and that 1970-01-02 still produces 86400.